The entity-information row built from the accounting program's data has only three columns: the tax number and the fiscal year start and end. The company form (frmEntityInformation) reads every column of the company's entityInformation table, so the form fails or shows empty and unusable numbers when it gets this row. The row should carry the full set of company columns, with numeric fields starting at zero.

Today CompanyDataFromErp builds a new DataTable named entityInformation by hand. It has entityIdentifier as a string and fiscalYearStart and fiscalYearEnd as longs. It fills the tax number and derives the fiscal year from MaliYilBaslangicAy, forcing the month to 1 when it falls outside 1 to 12. frmEntityInformation reads all columns of the real table, so any column it expects beyond those three is missing. Columns that do exist but are left unset hold DBNull, which breaks the form's numeric reads.

I'll take the schema from the database itself with "SELECT * FROM entityInformation WHERE 1=0" through Dal. That keeps the row in step with whatever columns the company table has, which a hand-maintained list would not. The query can fail, for example when the table doesn't exist yet, so I'll swallow that error and fall back to an empty table. In both cases I'll make sure entityIdentifier exists, along with fiscalYearStart, fiscalYearEnd and lastJournalPeriodStart as longs. Then every column that is not a string or a boolean gets 0, since the form treats counters and dates as numbers. Strings and booleans stay unset.

A test should check that the row has every column of the real table, that the numeric ones are 0 rather than DBNull, and that the tax number and fiscal years are still right. It should also check the path where the table is missing.